The setup wizard's department step never fills its department table from the company's own data. When a business group runs the wizard, it should find one department for each distinct department in that group's fiscal documents (CFDI), held in the external data store. If the user picks a specific issuer RFC, only that issuer's departments should count. If the RFC is left empty, every issuer in the group should count. The org-level and department rows then need to be written into the wizard's own tables, so the user starts from real departments instead of typing them in.

The procedure's data-store helper classes currently end with the AZUREBOVEDAF helper. None of them can read departments from BF_CFDI or write anything into WizardNivelOrg or WizardDepartamento. The department step needs two stores. The read goes against DATOSEXTERNOS, where dbo.BF_CFDI lives. The writes go to the default store, which holds the wizard tables. So I need one helper per store, each named for its store through getDataStoreName, and each keeping its cursor definitions in a static array that is built the first time it is needed.

On the external side there is a single ForEach cursor. It is parameterised by the group code, NChar of length 3, and the RFC, NVarChar of length 20. I want exactly one row per department, so I group by idGrupoEmpresarial and Departamento and take MIN(rfcEmisor) as a representative issuer. I considered plain DISTINCT, and the places helper for the sibling step does use DISTINCT over RegistroPatronal and rfcEmisor. That fits there because a registration belongs to an issuer. Here DISTINCT would return the same department once per issuer whenever several issuers in the group share a department name, which is the duplication I want to avoid. The positions step for puestos uses the same GROUP BY shape, so the two stay consistent.

For the optional RFC I put the condition in the SQL as "@AV13RazonSocialRFC = '' OR [rfcEmisor] = @AV13RazonSocialRFC". The alternative is two cursor variants with the choice made in the procedure. One statement keeps the external helper to a single cursor and keeps all three sibling steps alike. Results come back ordered by Departamento. getResults records wasNull for each of the three columns, because BF_CFDI is external data and a department or issuer may well be null. How the procedure treats a null department still needs a look.

The default helper has five cursors. P003V2 is a TOP 1 probe on WizardDepartamento for the wizard id, probably so the procedure can tell whether departments were already seeded. P003V3 inserts the org level into WizardNivelOrg. P003V5 and P003V7 are identical inserts into WizardDepartamento. P003V6 reads back the department names already stored for the wizard. I can't yet say why there are two inserts; they are probably reached from different branches of the procedure. In setParameters, WizardNivelId is nullable in both tables, so the insert cursors check a null flag and call setNull with SqlDbType.Decimal before falling back to the long value. Wizard ids travel as long against Decimal(15,0) parameters.

Because the parameter metadata uses SqlDbType, the file needs a using for System.Data. The puestos and lugares procedures get matching helpers with their own cursor names. The main wizard procedure probably also needs its own set of store helpers, and I still need to confirm that the procedure bodies call these cursors with parameter arrays in the order that setParameters expects.

A test should cover three cases. First, a group whose issuers share a department name, with an empty RFC, should produce exactly one WizardDepartamento row for that name. Second, passing one issuer's RFC should limit the rows to that issuer's departments. Third, a group code stored with padding should still match through the NChar(3) parameter. It is also worth checking that WizardNivelId lands as NULL when its flag is set, and that running the step twice on a wizard that already has departments behaves as the probe cursor intends.